The test covering queries with a "--and" comment stuck to the dashes checks only GetListinoValido. The daily-statistics query in RetailDayBL has the same kind of comment, so its save path can break without any test noticing. It needs the same coverage.

Right now the test checks only one query that carries a comment written right against the dashes, "--and" with no space: GetListinoValido in ConfigurationBL. Its name ties it to the price list. The day-statistics query that RetailDayBL.RegistraDatiGiornata runs has the same "--and" form, and the test never touches it. If comment handling in the query text changes, the statistics write could fail or save the wrong values with no failing test.

I'll widen the existing test rather than add a near-duplicate. I'll rename it so it describes queries with a no-space comment in general. Then I'll call RegistraDatiGiornata through SulDemo for a fresh store code, cut to 8 characters from Codice("G") because the column is probably that wide, with cassa 3 and 12 persone for today. After that I'll read Persone back from PELBEVO_ANALISI_GIORNATA for that Magazzino and Cassa. The test should pin down that the row exists and holds 12, which shows the statement ran as intended despite the comment.